In the relic palace, the relic spirit count does not update when the server reports a change while the palace is open. A purchase confirmed in the relic shop also leaves the bought row showing. Both should update at once, so players see accurate balances and stock.

Today HandleRelicSpiritChange only stores the value in GameData.Instance.playerInfo.relicSpirit. Nothing tells the palace, so theRelicSpiritNumLabel keeps the old number until something else redraws it. The secret store buy handler is similar. It saves the response and forwards it only to theDamageLadderPanel when the storeID matches DamageLadderShop. Relic shop confirmations never reach theRelicShopRoot, so the purchased row stays visible.

I'll follow the damage ladder pattern. When storeID equals RelicShop and UIMain, theRelicPalacePanel and theRelicShopRoot are all non-null, I'll call theRelicShopRoot.OnServerConfirmed. For spirit, I'll call RefreshRelicSpiritNum, but only when the palace is activeInHierarchy, so a hidden panel is not redrawn. The null checks keep both handlers working when no UI exists. In the existing screens test I'll feed both messages. The label should read "345", and a result-0 buy for store 5 with id 1 should deactivate rows[0].